The interaction server ignores the application session. Every request handler passes null where a session belongs, so a delete request has no session behind it. Callers who build the server should be able to supply the session their requests use. When they give none, handlers should fall back to the global session.

Right now ResourceDeleteRequestHandler has no state. Its Handle method checks the request and then calls RequestHandlers.HandleResourceDelete with a fresh HttpContext and a literal null for the session. So the delete path never sees which session owns the resources, and whatever it looks up through that argument has nothing to go on. The other handlers pass null the same way. CreateInteractionServer builds them all with no way to hand a session in, so fixing this one handler alone is not enough.

I'll give the handler an optional ISession in its constructor that defaults to null, store it, and pass session ?? GlobalSession.Instance on delete. Existing callers that build it with no arguments keep compiling and get the global session. CreateInteractionServer needs a matching optional parameter that it forwards to every handler. A test should start the server with a specific session, delete a resource through it, and check that it went from that session's repository.